The pause button's tutorial checks are hard to read. In each of the four places that decide whether pausing is allowed during the tutorial, the current tutorial step is held in a local called `Mgr`. That name suggests the tutorial manager object, not the step value being compared against the list of `TutorialMgr.STATE` entries. Readers have to stop and work out what is being compared. I want these locals to have clear, accurate names, with the pause rules left exactly as they are, so the file is easier to review and maintain next to the other readability cleanups.

Each of the four tutorial-aware methods in `PauseButton` starts the same way. If `TutorialMgr.GetInstance.Tutorial` is true, it reads `TutorialMgr.GetInstance.TutoState` into a local and tests it against ten states: INVALID, MARKER_START, MARKER, MOVE, ROTATE, MAP_ROTATE, P_ROTATE, MAP_LEFT_ROTATE, P_BUTTON and JUMP. Inside that branch, a nested check lets MARKER through only while `Player.NowActionState()` is WAIT or MOVE. The logic itself is fine. The trouble is that the local is named `Mgr`, even though it holds a `TutorialMgr.STATE` value and not a manager. Every comparison reads as if a manager instance were being compared with an enum, which is confusing.

My fix is to rename the local to `tutoState` in all four copies. That name matches the property it comes from and says what the value is. The rename covers the declaration, all ten comparisons in the outer condition, and the MARKER comparison in the inner condition. Nothing else in the methods changes, so the set of steps, the order of checks and the player-state exception all stay the same.

The code clearly invites a bigger refactor. The same ten-state list appears four times here, and `Timer` has its own copy for dimming. A single shared predicate would remove that duplication. I am not doing that now. This pass is about naming, like the parallel cleanups in `Timer` (`comp_state01` becomes `dimmedStep`), `GameState`, `GameOver`, `GameClear` and `CameraBtn`. A rename is trivially behavior-preserving and easy to review. Merging the lists would also mean deciding whether the timer's dimming steps and the pause steps are really meant to match, and that should be a separate decision.

Edge cases are mostly about the rename itself. I still need to check that `PauseButton` and `ButtonBase` have no field or property already called `tutoState`. A local with that name would shadow it and quietly change which value the comparisons read. I also need to catch every occurrence in each method. A leftover `Mgr` would fail to compile, so it would not slip through silently, but a half-renamed method would be confusing to read. While I'm here, the comment above the first check says MARKER allows pause while the player is "NORMAL or MOVE", but the code tests `ACTION_STATE.WAIT` and `ACTION_STATE.MOVE`. That wording is worth a look so the comment matches the code it describes.

Beyond this file, the accompanying renames and magic-number replacements elsewhere need to compile together. One example is `GameOver` and `GameClear` masking `m_state` with `STATE.GAMEOVER` and `STATE.CLEAR`. Another is `GameClear` looping up to `TouchMgr.TOUCH_MAX`. Those depend on how `STATE` and `TOUCH_MAX` are defined, which I still need to confirm elsewhere in the project. Nothing outside `PauseButton` refers to these locals, so no callers need updating for this part.

A test should pin down that the pause decision is unchanged. For each of the ten listed steps, pausing is blocked, except MARKER while the player is WAIT or MOVE, where it is allowed. Any step outside the list allows pausing. When `Tutorial` is false, the tutorial gate does not apply. Running those cases through each of the four entry points confirms that all copies still agree after the rename.